The group-membership check treats a track routed to the Master as belonging to a group whenever the Master's own output points at that group. The Master should feed no group, so such tracks must not count as group members. Group membership and routing decisions depend on this.

Right now the walk that decides whether a track reaches groupId does three things. It returns true on a direct match, and also when the output is 0 and Project.Master.Output equals groupId. It returns false on a null output. Otherwise it steps to Project.Master or to the track found by FindTrack. So the Master is handled like an ordinary bus that can itself be routed into a group, and that is wrong. Output 0 should end the chain outside any group, the same way "no output" does.

I'll test against TrackModel.MasterOutput and TrackModel.NoOutput together and return false for either. That leaves FindTrack as the only way to step further, and I should check it takes t.Output without the ulong cast the current code uses. The bound of steps <= Tracks.Count stays, so cycles still end in false. A test should pin down three cases: a track sent to the Master, with Master.Output set to the group, is not a member. A chain through another track into the group still is. A cyclic route returns false.